In the garage persistence tests, two tests run a check twice: once after simply reopening the garage, and once after quitting and restarting on the saved prefs. Each repeats the same if/else inside its loop to pick between these two paths. The duplication makes the tests noisy and easy to let drift apart. The wanted outcome is one helper that reopens the garage and restarts first only when asked, so all three persistence tests read the same way and behave exactly as they do now.

Today there is a static helper, `Restart (string file)`. It sets `Commands.PrefsPath`, runs "quit", calls `Game.Start (file: file)`, and then runs "load 6" to reopen the garage. The first persistence test calls it directly. The wheels/neon test and the license plate test each loop over `new[] { false, true }`. Inside the loop they branch: call `Restart (file)` when the flag is true, or just run "load 6" otherwise. Both branches end with the same "load 6", so the only real difference is whether the quit-and-start happens first.

I'll fold that flag into the helper. It becomes `Revisit (string file, bool restart = true)`, which runs the quit/start sequence only when `restart` is set and always finishes with "load 6". The default of true keeps the direct call in the first test working without a second argument. The name changes because "Restart" would describe the call badly when it doesn't restart, and the comment changes to match. I considered a separate helper just for reopening, but that would still leave the if/else in both loops. Passing the loop variable straight through is what removes the duplication.

Behaviour has to stay identical. In the false case, only "load 6" runs and `Commands.PrefsPath` is not touched, exactly as the inline branch did. In the true case, the order is prefs path, quit, start, load, same as before. All three callers are in this file, so updating them covers it. No new test is needed: the existing assertions on the selected wheels colour, the neon and the plate text keep checking that state survives both with and without a restart.